On the home screen, tapping the hourly bonus button does nothing. The bonus popup under the main menu is never wired to its script or to the menu. I want the button to open the bonus popup and award the reward, so players get the bonus. Tests should then be able to drive it by tapping, the same way a player does.

Today the scene setup fills in lists and map buttons, but it leaves the main menu's "HourlyBonus" child as a bare object. Nothing listens on "m_HourlyBonusButton". The test gets around this by building its own HourlyBonusScript on a fresh GameObject, setting m_Target to the menu by hand and calling InitHourlyBonus directly. So it never exercises the real button or the real popup. I'll add a setup step, run after the map buttons, that finds the MainMenu and returns early if there isn't one.

It then attaches HourlyBonusScript to the existing popup and adds an onClick on the button that calls InitHourlyBonus. The script appears to create its own m_Target object when it is added. That is probably why I deactivate the popup first, destroy that default target, and point m_Target at the menu before turning the popup back on. I should still check what the script's startup code does on activation. The RewardsJobsTests case then becomes "tap m_HourlyBonusButton", "wait 1", then find the script and assert the text "YOU WON 50 COINS".